Clean up naming and redundant casts in the image extension helpers. Local buffers use underscore-prefixed or all-caps names such as `_Data`, `_DATA` and `_CENTROIDS`, which break the project's usual PascalCase convention for locals and are harder to read. Several calls also carry explicit casts the compiler already performs, like boxing an int to `object` or casting to `double` when one operand is already double. The goal is idiomatic, consistent code whose runtime behaviour does not change.

In this file, the routine that turns a bitmap source into a `Color[,]` copies the raw pixels into a byte buffer named `_Data`. It then reads each pixel at offset `4 * (y * PixelWidth + x)`, taking bytes +3, +2, +1 and +0 as alpha, red, green and blue. The name clashes with the surrounding style, and it sits right next to `Data`, the output array, so the two are easy to mix up. I'll rename the buffer to `Pixels`. It is only the byte buffer, and the new name tells the two arrays apart at a glance. The offset arithmetic, the byte order and the `CopyPixels` call stay exactly as they are. This is purely a rename, so I'm not touching any of that logic, including the row-padding assumption the comment states.

In the resize guard, `GetInstanceName((object)a_width)` casts explicitly to `object`. An int argument converts to an `object` parameter implicitly, so the cast adds noise. It only matters if `GetInstanceName` has an overload that a bare int would bind to instead. I should check its signatures before dropping the cast, because a different overload could return a different name in the exception.

The same cleanup applies to the sibling extension file and the clustering code: `_DATA`, `_CENTROIDS`, `_NEW_CLUSTER_MEANS` and `_GROUP_POPULATION` get PascalCase names. Redundant double casts go where the other operand is already double, and result temporaries get inlined. Tests should confirm that the pixel-to-Color conversion gives the same ARGB values. They should also confirm that a zero or negative dimension still throws `InvalidDimensionException` carrying the same instance name.